The generated static Register wrappers on the ICall export classes do not build: the native pointers for the host and the assembly name cannot be stored in the stack-allocated argument array as written. These wrappers need to compile while passing the same arguments to the native Register method.

Each Register wrapper stackallocs a two-slot void* array. It puts the host's native pointer from Il2CppObjectBaseToPtr in slot 0 and the converted string from ManagedStringToIl2Cpp in slot 1. It then calls il2cpp_runtime_invoke with a zero instance pointer and rethrows any native exception. The two helpers probably return System.IntPtr, and C# allows no implicit conversion from IntPtr to void*, so the assignments into the array fail to compile. The fix is an explicit (void*) cast on both assignments. That changes only the type, not the pointer value.

I could instead change the array to IntPtr* and cast it at the call. But the invoke here takes the void** array directly, so casting each element keeps the call unchanged. The cast could also be written as .ToPointer(), but a cast matches the rest of the generated code. The same pattern repeats across many export classes in the Global, UnityEngine_UI, NORLAVEX and TMP_Text wrappers, so all of them need the same edit. I should also search for any more. A test should confirm these classes compile and that Register still passes the host pointer first and the assembly name second.